Every test class builds its own throwaway "Quest" project with a private helper, and these helpers differ: some reuse the engine's default project information while others build a fresh one. Test setup should be shared and consistent, so every editor test starts from the same project state.

Here `Project()` makes a `Core`, points `Path_CurrentProject` at `TestHelpers.NewFolder()` and sets `ProjectName` to "Quest" on whatever `CurrentProject` the engine already holds. The room editor tests do it differently: they assign a new `ProjectInformation(engine)`. Other classes copy the same body and only change which folders they create. So the tests do not agree on what a project looks like, and each copy can drift further. I'll put one `NewProject(params string[] folders)` in `TestHelpers`. It creates the engine and folder, assigns a fresh `ProjectInformation` named "Quest" (the state the editors probably see after a Save or Load), and creates any subfolders the caller names. Both tests in this class create any folders they need themselves, so they call it with no arguments.

Replacing `CurrentProject` instead of changing the default one could change what these editors see. I still need to check whether the `Core` constructor puts state there that the book or dialog editors depend on. No new test is needed. The existing book and dialog tests, unchanged apart from their setup, show whether the shared helper is right.